When the background work that runs after the project is saved fails, for example during the HTTP call, the exception disappears silently and the wait cursor stays on. The failure should be logged, and the UI should come back to a usable state instead of looking busy forever.

The code starts a `Task.Run` that blocks on `_mainVM.ProjectVM.EventProjectSaved.WaitOne()`. It then builds an `HttpClientHandler`, does its network work, and in some branches dispatches `Application.Current.Shutdown()` back to the UI thread. Nothing observes this task. If anything throws in it (the handler setup, the request, or parsing the response), the exception stays unobserved. The wait cursor that was probably turned on before the task started never gets turned off, so the app looks hung.

My fix is to wrap the whole body of the lambda in a try/catch. The catch logs the exception with `log.Error`, then marshals to the dispatcher to call `_mainVM.ComandiGrafici.WaitCursor(false)`, because that call touches the UI and the catch runs on a pool thread. I'd rather do it inside the task than attach a continuation or await it, since the caller deliberately fires and forgets. A test should force an exception after the save event and check two things: the error is logged, and the wait cursor is reset.